The comments in the sing job tests start with labels such as "Job 16:". A reader who doesn't know the numbering can't make sense of those labels, and they tie the test descriptions to a scheme the code never refers to. The comments should say what each test covers without the job numbers, so they still read clearly on their own.

In SingJobTests, the class comment and the comments above the tests begin with "Job 16:". The same prefix comes before the long comment on the KTV room flow and before the one on SongLyricTimes. The number adds nothing that the class name and the comment text don't already say. A reader has to know an outside numbering to understand it, and it goes stale if the work is reorganized. I'm removing the prefix and capitalizing the first remaining word. The descriptions themselves stay as they are, including odd spellings like SingWattingWindow, because those match identifiers in the code.

This is comment-only, so no test behavior changes and nothing new needs to be tested. WaitingRoomJobTests carries the same kind of labels ("Jobs 14 and 15", "Job 15", "Job 14") and gets the same treatment. Other job test files probably do too, so I should search the test project for "Job " prefixes to keep the style consistent.